The permission wizard form, frmDACWizardForPermission, still reaches its shared report state and window helpers through DataAccessLayer.ReportDataContext and DataAccessLayer.DatabaseHelper. The sibling report wizards are being moved onto the NtfsSecurityReports module's StartupModule and ReportHelpers. Until this form follows, it sets and reads the data handler, the report tab and the sort-column flag in a different place from the rest of the report code. It may also unlock the window through a different helper. Please point this form at the same report state and helpers the other wizards use, with its behaviour otherwise unchanged.

Today each OK path in this form builds a late-bound NTFSAuditorManager.Reports object and hands it the global data handler taken from DataAccessLayer.ReportDataContext.GObj_DataHandler. It sets that handler's GStr_Tab to "Reports-" plus the report key, then asks IsCriteriaRequiredToCollect. It unlocks the window with DataAccessLayer.DatabaseHelper.LockWindowUpdate(0) and closes the form. After Close, it copies MergeColumn2 into ReportDataContext.gblnSortColumn2. The earlier lock call, made with Me.Handle.ToInt32, goes through the same DatabaseHelper.

The problem is a split in where state lives. frmBRWizard and the share-selection code are switching to NtfsSecurityReports.StartupModule for GObj_DataHandler and gblnSortColumn2, and to NtfsSecurityReports.ReportHelpers for LockWindowUpdate and the connection helpers. If this form keeps writing gblnSortColumn2 and GStr_Tab on the old module, report code that reads the new location would probably see stale or default values. The lock taken in one helper might also not match the unlock in the other.

I will make this a straight reference swap: same member names, same call order, same arguments. The lock and unlock stay paired within the form. The post-Close assignment of gblnSortColumn2 stays where it is, because code after Close still runs. A broader cleanup, such as passing the handler in rather than using a global, is tempting, but it would change the contract with the other wizards that are moving the same way. It belongs in its own change.

Every reference in this class has to move together, including the partial-class piece with the Me.Handle lock and the ObjDataHdlr path. I still need to check whether anything else in the project reads the old ReportDataContext fields. A test should pick a key such as "Report2" and check that StartupModule.GObj_DataHandler.GStr_Tab becomes "Reports-Report2". It should also check that StartupModule.gblnSortColumn2 matches MergeColumn2 after OK, on each of the OK paths.